The drag-and-drop component test is meant to check that the wool particle emitter ends up where the cube was hit. Today the cube and the emitter both start at the origin, so the test passes even if the emitter never moves. It should actually prove the emitter follows the cube.

The setup builds the Cube with only a BoxCollider and leaves it at the default position, which is the origin. WoolParticleEmmiter is also created at the origin, and the test's closing assertion expects it to be at Vector3.zero. That assertion cannot fail whether the gesture code moves the emitter to the cube or leaves it alone, so it tests nothing. I will move the cube off the origin, to (1, 0, 0), and expect the emitter at that same point. Then only a real move makes the test pass. I prefer this to shifting the emitter's start position, because the cube's position is the target the behaviour depends on.

I keep y and z at zero so the cube stays in the 2D camera's plane. I still need to check that the drag path used by this test crosses x = 1, so that the "Exited Cube!\n1\n" entry and the absence of "\n2\n" still appear in the log. The Box at (0, 3, 0) and the Trail at z = 5 stay as they are, and their assertions should be unaffected.